When a train departs, the number of passengers it carries comes from how many have boarded so far rather than from the waiting queue. Trips therefore move the wrong number of people and pay the wrong share. Each trip should carry a full load of waiting passengers, or everyone waiting if fewer than a load remain.

In FinishProcess, transportingPassenger is first set correctly: transportCapacity when it is less than or equal to waitingPassengerCount, otherwise waitingPassengerCount. The very next statement throws that away and assigns passengerInTrain. So the carried count depends on the boarding counter's value at finish time, not on the queue. The later ratio divides by waitingPassengerCount, and the comment's worked example (5 carried of 20 waiting, 200 in the station, 50 moving) assumes the capacity-bounded value. With passengerInTrain, the ratio and the station split can drift from that.

The fix is to delete the overwrite and keep the capacity-or-waiting expression. I am not folding passengerInTrain into the formula, for example by taking a min with it, because the doc comment is meant to describe one load bounded by the waiting count. I also rewrite the summary so it no longer names passengerInTrain as the source. What passengerInTrain is still used for elsewhere needs a check.

Tests should pin three cases: waiting above capacity carries exactly the capacity, waiting below capacity carries everyone waiting, and waiting equal to capacity carries that number. They should also confirm that the money share is computed before waitingPassengerCount drops.